The Password dialog stores the typed entry in a field named mFrom, which suggests a source or sender, not what the user entered. Give it a name that says it holds the entered password, so the comparison in vOk_Click and the keypad handler read plainly. Behaviour must not change.

In the Password dialog, the keypad's TextOk handler writes the entered text into mFrom and shows one '●' per character in vPassword. vOk_Click compares mFrom with mPwd and raises Ok only on a match. The name mFrom is misleading, since the field holds the user's input. I am renaming it to mInput in the field declaration, the comparison, the keypad handler and the comment that says where the entry is kept. The logic stays as it is: an empty start value, a wrong entry that leaves the dialog open, and the caller closing it from Ok.

The test in Line.Tests reaches the field by reflection through GetField with its name as a string. The compiler will not catch that reference, so I have to change it by hand to "mInput", or GetField returns null and the test fails. I will also search the rest of the project for other string uses of "mFrom" that probably point at this field. The test should still show that a wrong value leaves ok false and that the stored setting password sets it true.